The MSSQL query builder that turns a field name, an operation and a value into a SQL WHERE fragment still uses its own technology-specific operation type. Query operations are now meant to be one shared set of codes from the core framework's query data, and the other storages are moving to it. While this builder keeps its own type, queries built with the shared codes cannot be translated here. Its switch should accept the shared codes and produce exactly the same SQL for each operation as today, including the two bit-flag checks.

Today the method switches on `operation` using `QueryOperationType` members: Equal, NotEqual, the three string LIKE variants, the four numeric comparisons, and the two flag operations ValueFlagAny and ValueFlagAll. Each case returns a SQL fragment, and anything that falls through returns null. The problem is not the SQL. It is that the codes belong to a technology-local type. Callers elsewhere are standardising on the constants in `QueryData` from `welvanix.core.framework.data.query`, and the report query builder and the analysis storage service (`QueryData.ConstantOperation`) are moving to them too.

I'll add the using for the core namespace and relabel each case to its `QueryData` counterpart. Equal and NotEqual map to ValueEqualOperation and ValueNotEqualOperation. StringLike, StringBeginWith and StringEndWith map to ValueContainsOperation, ValueStartsWithOperation and ValueEndsWithOperation. The comparisons map to the ValueNumber Greater, GreaterOrEqual, Less and LessOrEqual operations. ValueFlagAny and ValueFlagAll map to ValueNumberAnyBitPresentOperation and ValueNumberAllBitsPresentOperation. The return expressions stay as they are. I could keep the local enum and convert shared codes to it at the boundary, but that keeps two parallel vocabularies alive, which is the very thing being removed. A direct switch on the shared codes is simpler. Because these are case labels, the `QueryData` members have to be compile-time constants. The parameter type probably has to match them, likely an integer code, so I need to check the signature and every caller of this method.

The edge cases are the ones that already exist, and I should keep them unchanged. The LIKE branches strip the first and last character of `fieldValue` on the assumption that it arrives quoted, then escape it with `ToSqlLikeString`. The any-bit case yields "(col & v) <> 0" and the all-bits case yields "(col & v) = v", as the inline comments describe. I'll keep those comments next to the new labels. Unrecognised codes should still return null. I also need to be sure no two shared constants share a value, or the switch won't compile.

Beyond this file, I need to look for remaining uses of `QueryOperationType` and decide whether it can go once nothing refers to it. Tests should cover every shared operation code: each should produce the same fragment the old enum value did. That includes the quote stripping for the three LIKE forms and both bitmask expressions with a multi-bit value such as 6. An unknown code should still give null.